The Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-ReadClusterNodeVMDeploymentStatus, take their verb from the wrong PowerShell verb group. They should use the standard lifecycle Invoke verb, so the module builds and its cmdlets follow PowerShell's approved-verb conventions without changing any command name.

Right now InvokeReadClusterNodeVMDeploymentStatus declares its cmdlet with VerbsCommon.Invoke. PowerShell's standard verb classes define Invoke under VerbsLifecycle, not VerbsCommon. Unless the project supplies its own VerbsCommon.Invoke, this reference does not resolve, which probably breaks the build. I want to point the attribute at VerbsLifecycle.Invoke. The verb string is still "Invoke", so the exported name stays Invoke-ReadClusterNodeVMDeploymentStatus and scripts that call it keep working. The rest of the attribute stays exactly as it is: SupportsShouldProcess, ConfirmImpact.High, the OutputType, and the base class.

The same bad reference appears in many sibling cmdlets, including the GlobalInfra segment and NAT ones, the Traceflow readers, the VPC subnet deletes and the route map cmdlets. I will search the whole project for VerbsCommon.Invoke and fix every one in the same pass instead of patching files one at a time. A test should load the module and check that each Invoke-* cmdlet is exported under its unchanged name. It should also confirm that Get-Verb reports Invoke as a Lifecycle verb, so the module imports without any unapproved-verb warning.